When SetMode is called while an earlier mode change is still running, the scenes open through both changes are not told the whole of each change. A scene that stays loaded should hear the first mode's enter and exit and then the new mode's enter, and the first mode's own scene should hear its exit. Otherwise listeners miss or misorder mode events during quick successive switches.

Right now SetModeInternal clears the per-type m_NotifiedSceneByType records and captures SceneUtils.GetLoadedScenes() at the moment SetMode is called. It then starts ChangeModeAndNotify, which waits (yield return null) until an earlier change is out of the way. So a second call clears the records while the first change is still notifying. The first change then marks scenes as handled, and when the second change finally runs, CallOnScenes with trackNotified probably skips them as already told. The scene list the second change uses is also the one from call time, which can be stale once the first change has loaded or unloaded scenes such as hero_select. The fix is to do both steps after the wait inside ChangeModeAndNotify, just before m_LastGameModeType and m_NextGameModeType are set. The clear and the fresh scene read then belong to the change that actually runs. The loadedScenes parameter is still passed in but gets overwritten. The doc comment on CallOnScenes should name ChangeModeAndNotify as the place the record is cleared.

The test loads an additive scene, flow_c, with a FlowListener and settles. It then calls SetMode to HERO_SELECT with SKIP and no throbber, and immediately calls SetModeAndWait to INN. It pins the exact order of events. flow_c hears enter start and complete for HERO_SELECT. The exit starts for hero_select and flow_c both come before their completes, logged as HERO_SELECT. Finally flow_c hears enter start and complete for INN.